The data exchange state enum has no way to say "the receiver is answering a request with the data package", nor to mark a package that carries raw data such as exported methods. User-control configuration exchange needs both states. Existing states must keep their numeric values.

The enum's members run implicitly from 0 to 5. None is the zero default and Custom is pinned at 100. The documented flow is Request, then a RequestDone acknowledgement, then Result. Nothing in it covers the receiver handing back the package itself. The new user-control packet is meant to travel out in a Response state and come back in Result. I also want a marker for packages that carry raw data, like exported methods.

The doc comment itself warns that inserting a member before Post shifts every number after it. The values are probably serialized or compared as integers somewhere, so I append Response and RawData directly after Post, probably giving them 6 and 7. Every existing value stays put, Custom remains 100 and clear of the new range, and I update the summary to say 0 to 7.

A test should pin None at 0, the existing members' values, Response at 6, RawData at 7 and Custom at 100. Any switch over the enum still needs a look to make sure the new states are handled.